The shared workflow helper in the workflow manager job tests creates discovery-only workflows. Those pick up default remediations and do not match the scanning workflows that the scan, retention and cleanup tests model. The helper should create a workflow that fits those tests, while the discovery-only defaults keep their own coverage.

Today the `AddWorkflow` helper sends an `AddWorkflowEvent` with `ScanProcessFlow.WithoutScanning`. As I understand it, `AddWorkflowCommandHandler` attaches default remediations (Keep_Allowed, Keep_Blocked, FileTagging) to every workflow except a `MetadataCustomsScan` one. So every workflow the helper creates probably carries those extra rows. That is noise for tests that start scans, delete scans with their snapshots, or query finished scans for report retention, and it is an odd fixture for scan-driven tests. Real scanning flows cannot be added here because no scan pool is served. That leaves `MetadataCustomsScan` as the flow that fits: it does not get the defaults and is still accepted.

I am changing only the flow in the helper. The name, the pool id derived from the name, the rules and the success assert stay as they are. The defaults should not lose coverage, so a separate test adds a `WithoutScanning` workflow and asserts its remediation types equal the default set, with both sides ordered. I also want a retention test built on the helper. It starts two instant scans, backdates one scan's StopTime by 30 days, and checks that a `ScanFinish` EndDate cutoff ten days back returns only that one. Every other test that calls the helper probably still needs a check that it does not depend on those default remediations.